Several mail-layer enum members are being renamed across the codebase, and this helper, which maps a mail folder to its options flags, still refers to the old names for spam, local folders and the to/from address display. It needs to use the new names, Junk, Local, ShowRecipients and ShowSenders, so the project compiles again. The options it produces for each kind of folder must stay exactly as they are today.

This extension builds a FolderOptions value from a folder. A null folder returns None. Otherwise it ORs in a flag for each matching MailFolderAttributes bit, such as Trash, Spam and Drafts. It adds LocalFolder when folder.Local is true. Last, it picks one of two address flags: ShowToAddress when the folder is sent, drafts or outbox, and ShowFromAddress for everything else. The enums are being renamed together across the mail code. The same renames are happening elsewhere: Spam to Junk in FolderType, IsDraft to Draft in MailMessageFlags, Mail to Email in RecipientType. Here that means the Spam attribute and option become Junk, LocalFolder becomes Local, and the address flags become ShowRecipients and ShowSenders. Until the references follow, this file will not compile.

I keep the change mechanical. Every condition and branch stays as it is, including the null early return and the rule that a non-null folder always gets exactly one of the two address flags. The comments name those flags, so I update them too, or they will point at members that no longer exist. The other call sites probably need the same treatment. Anything that persists or serializes these flags by name still needs a look. A test should check that null gives None, that sent, drafts and outbox folders get ShowRecipients, that other folders get ShowSenders, and that a junk-attributed or local folder carries Junk or Local.